When the last browse cycle ends, the crawler stops but leaves the run half-finished. Sites stay parked in the browsed-all list and the saved configuration keeps the old cycle number. Each site should return to the site list for cycle 0, with cycle 0 saved, so the next run starts cleanly.

Today, when restartSiteListFromBrowsed finds that the last cycle has been reached, it sets nCycleNo to 0 in memory and raises _bStopAll, and stops there. The saved config still says the old cycle, and the browsed sites stay in T_Sites_BrowsedAll.txt. The end-to-end test even expects beta.test left as the single row there. After a restart, the program would read the stale cycle and an empty site list.

I want the final-cycle path to do the same refill it does between cycles. That means moving every browsed site back into T_Sites.txt with cycle 0, emptying dcSitesBrowsedAll and saving CycleNo 0 to XML_Config.xml before stopping. Sites that errored are in T_Sites_Errors.txt: nowhere.test with -5 and gamma.test with -800. They should stay out of the refilled list, so only alpha.test and beta.test come back. In the end-to-end test I replace the browsed-all check with two checks. The first is that T_Sites.txt lists exactly alpha.test and beta.test, compared order-free. The second is that the config holds <CycleNo>0</CycleNo>.